Several decimal locals in the production and sales code start out as `default(decimal)`. The other form in the codebase builds a value with `new decimal()` just to reset a spin editor. These are hard to read. I want these zero starting values written as plain zeros, with no change to behaviour.

In this file, `fireYuzdesi` inside the `gridUretim` row loop, `girilenMiktar` in the manual barcode path, and `satisTutari` in the sales-closing block all start as `default(decimal)`. That is just zero, but it reads as if something special were meant. For `satisTutari` this matters most. The comment there says the catch leaves the total at 0 when the SUM is NULL, and the code should say 0 the same way. Writing the literal `0` is clear, and the int-to-decimal conversion is implicit and exact, so the values do not change.

In the other file, the throwaway `q = new decimal()` that only feeds `spinEdit1.EditValue` goes away. There I use `0m` rather than `0`. `EditValue` is an object, so a bare `0` would box as an int, while `new decimal()` boxed a decimal. Any later cast to decimal would then probably throw, so the `m` suffix keeps the boxed type. A test should check that the reset still stores a decimal zero, and that the fallbacks in the try/catch paths still give 0.